A local variable in the getter that returns a user data source's raw database value has a doubled prefix, `callaza_callaza_l_sReturn`. That breaks the project's naming convention and makes the code harder to read and search. It should follow the usual `callaza_l_` local naming, and behaviour must not change.

This getter reads `callaza_i_sboUserDataSource.ValueEx` into a local string. It then switches on the data type. For `dt_PERCENT` it puts "0" in front of a value that starts with "." and returns the result. The local is named `callaza_callaza_l_sReturn`. The prefix appears twice, which is probably a slip from an earlier rename. Every other local here uses a single `callaza_l_` prefix. The related collection classes are getting the same cleanup, with misleading names like `callaza_l_clsMappingMtx` and `callaza_i_` on locals being corrected, so I'm making this one consistent too.

The fix is a pure rename to `callaza_l_sReturn` at each use: the declaration, the `StartsWith(".")` check, the assignment with the "0" prefix, and the return. Nothing else in the getter changes, and nothing outside it uses a local. A test only needs to confirm that a percent value stored as ".25" still comes back as "0.25" and that other values come back exactly as `ValueEx` gives them.